The MPI530 settings reader is hard to read. Its local variables use inconsistent, PascalCase names that look like types or properties: LogSetting, NumSetting, SetSetting, and a misspelled TextTetting. It also builds a NumberFormatInfo with a "." decimal separator that nothing in the method uses, and that object needs a System.Globalization import. I want the method tidied to match the cleanup going on in the sibling PAT80X and MIC10k1 readers. That means clear camelCase local names and no dead formatting code or unused using directives. Parsing behaviour must stay exactly the same.

The method starts by setting ObjectDescriptions and MeasurementPointDescriptions to null. It then walks a schema-validated XmlReader and keeps four working locals: one for the current logical, numeric and text setting, and one for the current SettingSet. On a start element it creates the matching object, reads the name with the <sub> tags and the namespace attribute stripped, and pulls optional children such as value, baseValue, unit and settingID. On an end element it attaches the object to the current set, or, for a closing settingSet, stores the set into one of the two description properties by comparing its name against the SettingFetcherMPI530 constants. A separate branch builds a flag LogicalSetting and hangs it on the numeric setting if one is open, otherwise on the set.

Nothing here is broken functionally. The problem is readability. The locals are PascalCase, so at a glance SetSetting.AddNumericSetting(NumSetting) reads like a property call on a type. TextTetting is a plain typo. The NumberFormatInfo named format is built with "." as the separator but never passed anywhere. All numeric parsing goes through ReadElementContentAsFloat and ReadElementContentAsInt, which take no format provider. So the object is dead, and once it is gone the System.Globalization using has no users in this file.

I'm renaming to logicalSetting, numericSetting, textSetting and currentSettingSet. For the set I chose currentSettingSet rather than plain settingSet, because it marks the variable as the enclosing set being filled while the reader walks its children. It also avoids looking like the "settingSet" element name in the switch labels. One alternative is the newX prefix the PAT80X file uses (newSettingSet, newNumericSetting). That would make the files more uniform, but "new" describes how the object was created, not what role it plays. I'm keeping the change local and just making the names honest.

The edge cases are about keeping semantics identical. numericSetting is still reset to null when a settingSet starts. That reset matters because the flag branch checks numericSetting first. If it were skipped, a flag after a set's name would attach to a stale numeric setting from the previous set. I'm keeping that check order unchanged. The end-element handlers still dereference currentSettingSet without a null check. The schema validation probably guarantees nesting, and I'm not changing that behaviour in a rename. Every use site has to be renamed together, including the end-element switch and the flag branch. A missed one would fail to compile, which at least makes the rename self-checking.

The same tidy-up goes into the sibling readers. In PAT80X, newSettingCalss becomes newSettingClass and the fully-qualified System.Xml names are shortened. In MIC10k1, the unused System.Resources and System.Globalization usings go, along with its unused provider and a redundant (string)null cast. In each of them, the removed NumberFormatInfo likewise has no other users in the method.

For tests, I want a round trip through this reader on a representative MPI530 settings XML. It should include a set named with each SettingFetcherMPI530 constant, logical, numeric and text settings with all optional children, and a flag both inside a numeric setting and directly under a set. The test should assert that ObjectDescriptions and MeasurementPointDescriptions are populated and that names have <sub> removed. It should check that numeric values with a "." decimal parse the same as before, which confirms the dropped NumberFormatInfo played no part. It should also check that each flag lands on the right owner.